The small black prompt bar (frmPromptMessage) does nothing today. Setting its state records the state but shows no text. Clicking the bar does nothing, and it never goes away by itself. The bar should show the localized text for its current state and hide itself a short while after each message. Clicking it should report the click to whoever listens and then dismiss it. Without this, users get a blank strip that never tells them anything and stays in their way.

Right now `SetPromptMessage(pmsState)` only stores the value in `tmsState`. `RefreshPromptText`, `HidePromptMessage`, `PromptMessage_MouseClick` and `timHide_Tick` are all empty. The summary comment on the click handler says it is meant to be wired through AddHandler, yet the constructor never does that for it or for the timer's tick. So nothing runs.

I'll have `RefreshPromptText` set the form's `Text` from the language interface, using the key "PromptMessage." plus the state name, and then call `Invalidate`. A Paint handler will draw that text with `TextRenderer.DrawText`, centred both ways and with an end ellipsis, because a narrow bar can't fit long translations. I paint in the Paint event with `e.Graphics` rather than grabbing `CreateGraphics`, so the text survives repaints. The tip form elsewhere is moving the same way. `SetPromptMessage` refreshes the text, then stops and starts `timHide`. Stopping first means the countdown starts over from the latest message instead of carrying on from an earlier one. In the constructor I add handlers for `MouseClick` and `timHide.Tick`. `HidePromptMessage` stops the timer and hides the form, and both the tick and the click use it. The click raises `ClickPromptMessage` before hiding, so listeners still get the event.

Still to check: the timer's interval, and whether every `PromptMessageState` value has a matching "PromptMessage.<State>" key in the language files. A missing key would show whatever `GetString` returns for it. The `Size`/`Point` overload of `SetPromptMessage` doesn't restart the timer, and that is probably intended. Tests should pin down three things: the text comes from the right key for a given state, a second message restarts the countdown, and a click raises `ClickPromptMessage` once and then hides the bar.